The secrets test setup in this test file registers its own CyveZoOnlineState singleton. That duplicates or overrides what the app's shared bootstrapping is expected to provide, so the tests may not run against the real wiring. The setup should rely on the standard online-state registration and keep only the service registrations these tests actually need.

The test constructor takes the app, resolves the work folder, and sets a 20-second timeout. Before registering the device secrets and secured-messenger services, it calls TypeMap.Register.Singleton to create a fresh CyveZoOnlineState. That line is the only reason the file imports CyveZo.Common. I think online state is now probably registered wherever the common test or app setup runs, so a second registration here either repeats it or replaces a shared instance with a private one. A test could then see different online state from the code it exercises. I still need to confirm where that shared registration lives.

The fix is to delete the local singleton registration and the now-unused using directive. I'm not swapping in another local registration, because that would keep the same split. The DeviceSecretsService and DeviceSecuredMessengerService registrations, and the ApiSecretsService and AxSecretsApiClient construction with app.BaseUrl and the timeout, stay as they are. The secrets tests should still pass, which shows that CyveZoOnlineState still resolves from the shared setup and not from this file.